The battle-watch list keeps rooms that are no longer live after each refresh. The scroll content's count follows the server response, so it can disagree with the cached entries, and finished battles linger in the list. The periodic refresh also keeps running after the panel is destroyed. Each refresh should leave the list holding exactly the live rooms, and destroying the panel should stop the refresh.

Right now the refresh handler adds or updates entries in itemDatas from watchCombatResponse.List. It then sets Content.maxIndex to the response's List.Count, and the existing comment admits that rooms no longer live stay in itemDatas, so the two counts can diverge. The grid then indexes into a list whose contents don't line up with maxIndex, so stale rooms can show up or the wrong ones get shown. I'll drop any cached entry the response no longer contains, using RemoveAll with Contains, and take maxIndex from itemDatas.Count. That keeps the count tied to the exact list the cell callback reads from, instead of trusting the two sizes to match. Contains is probably a match by equality or reference on the message objects. That equality still needs a check against how entries are added, or RemoveAll might wipe everything.

Separately, RefuseTime is started on ILBridge.Ins. That object outlives the panel, so the loop that waits 60 seconds keeps running after OnDestroy. I'll store the returned Coroutine and stop it in OnDestroy, guarding against a null handle and a null ILBridge.Ins during teardown. A test should confirm that a room missing from a later response disappears, that maxIndex equals itemDatas.Count, and that destroying the panel stops the refresh.